The Mono tick-box workaround is copied word for word into the formatting and begin-edit handler of two grids, gridAssignUsers on the new stock take form and gridStockTakePreview on the stock take form. Any fix has to be made twice, and the two copies can drift apart. Keep one shared copy that both grids use, with no change in behaviour.

Under Mono, a check box bound to 1 shows no tick, its edit starts unticked, a click always ticks it, and leaving the cell stores 0. Today each grid handles CellFormatting and CellBeginEdit with the same block. When the row index is above -1 and the Mono.Runtime type exists, it casts the cell to DataGridViewCheckBoxCell. If the cast works and the cell is not in edit mode, it sets EditingCellFormattedValue from whether Value is nonzero and sets EditingCellValueChanged.

I'll move this block into a public sub in Module1 that takes the grid, the column index and the row index, and each handler will call it in one line. The handlers still take e As Object because they serve two event-args types. That is why the sub takes plain indexes and not the event args. I'll keep the comment once, as the sub's doc summary. A test should check that under Mono a bound 1 paints ticked and begins its edit ticked, that header rows (index -1) and non-check-box columns are skipped, and that nothing changes under .NET.